A Gravekeeper that is heading for a dropped orb keeps approaching it even after the orb is gone, for example when a player picks it up. It should notice the orb has vanished and go back to stalking, not chase something that no longer exists.

Today the orb scan runs about every .55 s while the Gravekeeper is empty-handed and past the revival cooldown. It refreshes _targetOrb and switches to ApproachOrb only when a target orb and a _reviveSource exist and the mode is Stalk or HideFreeze. Nothing ever leaves ApproachOrb from here. If a player takes the orb, the scan sets _targetOrb to null, but the mode stays ApproachOrb. The keeper then probably walks toward nothing until some other path happens to move it on.

The fix goes in the same scan. When it finds no orb while in ApproachOrb, it sets the mode back to Stalk. I keep this narrow. Other modes still only get their target updated and leave the choice to the next decision. Also, a missing _reviveSource alone does not pull the keeper out. I also update the comment above the scan. The test should kill a duck so it drops an orb, wait until the keeper is in ApproachOrb, destroy the orb, run a while, and assert that the mode is Stalk again.